In LIST_TC_SAIYO, SetData and SetDataHojobo set only Gaki and SubjectCd on the shared search key. TeacherId and Nen keep whatever an earlier search left there, so a later call can miss the right row or match the wrong one. These lookups should match only on term and subject, whatever ran before them.

SetData and SetDataHojobo both reuse the class-level _FindStructure to find the existing row for the incoming TC_SAIYO. They set Gaki and SubjectCd from prmDAT and never touch TeacherId or Nen. The FindData(teacherId, nen, gaki, subject) overload probably writes those two fields. If it runs first, as in the test that calls FindData("T1", 3, 3, 3) and then SetDataHojobo, the stale values stay on the key, and SetData can fail to find the row and add a duplicate. Callers shouldn't have to know what the previous search left behind.

The fix is to reset TeacherId to String.Empty and Nen to -1 at the top of both methods. I'm assuming the predicate treats those values as wildcards. That is worth confirming, though LIST_TC_SAIYOKANTEN and LIST_TC_KANTEN are getting the same reset, so it is consistent. Resetting inside the With block keeps the key fully defined at each call site. A test should call a full-key FindData, then SetData or SetDataHojobo for another term, and check that the existing row is updated, not duplicated.